When the indexer enables a monitored location on its own and saves the configuration, it then treats that saved file as an outside edit. On its next check it reloads the configuration, logs "configuration changed" and applies it a second time. The indexer's own saves should not count as outside changes. Only real outside edits should be picked up and logged.

ReloadConfigIfChanged compares a stamp of the config file, made from its LastWriteTimeUtc and Length (or default if the file is missing), with _configStamp. If they differ, it loads the file, logs "configuration changed" when a stamp was already set, stores the new stamp and calls Apply. The path that enables a location calls ServiceStore.SaveConfig and then Apply itself, but never updates _configStamp. So the file's new write time looks foreign, and the next reload check applies the same configuration again with a misleading log line. What that second Apply costs in rework probably still needs a look.

I'll move the stamp calculation into a small static ConfigStamp helper so both places build it the same way. Right after a successful SaveConfig I'll set _configStamp from it. If the save throws, I leave the stamp alone, so a later outside change is still seen. There is a narrow race: an outside write that lands between our save and our stamp read would be absorbed. I accept that. A test should enable a location through the service and check that no "configuration changed" appears and nothing is re-applied, while a real outside edit to the file is still picked up.